Two bugs in the form screen. When the player confirms an advertising (senden) choice, the item charged and applied is not always the highlighted one, because the selection is looked up differently from how it is bounds-checked. When no artist can join a unit, the hint about retired artists already in a band repeats once per matching artist. Both should behave correctly: the highlighted item is the one selected, and the hint appears at most once.

On Accept, the guard checks FormY + StatusY < ListMax, but SendenIndex is then read from List at FormX * 6 + StatusY. These two expressions can differ. When they do, the player gets a different item than the one highlighted, or the read goes past the range the guard just checked. The scroll offset that the check uses is probably FormY, so I'll index List with FormY + StatusY, exactly the expression the guard validates. That keeps the access inside ListMax. Rewriting the guard to use FormX * 6 instead would just move the mismatch somewhere else. The following Shikin versus SendenHiyou[SendenIndex] cost check will then look at the right item. A test should scroll the list, confirm an item, and check that the highlighted entry is the one charged.

For the empty-candidate message, the loop over ZyuminRetirement appends the band hint each time ZyuminEnabled equals 4. Adding a break after the first append makes the hint appear once however many retired artists match. With no match the message is unchanged.